Invoices whose series has three characters cannot be looked up or processed. Every query that filters by series sends at most two characters, so the signature lookup and the other NF-e, cancellation, correction letter and MDF-e lookups miss notes with three-character series or match the wrong ones. All of these lookups should accept a three-character series so that these documents can be found and handled.

In this form, the signature lookup binds `:p_serie` with `OracleType.VarChar` and size 2 from `txtSerieAssinatura.Text`. It does this in two places: the main adapter query and a second `da` query set up next to `da_uf`. The other series parameters in these lookups are declared the same way: the batch, interval, cancellation, CC-e, MDF-e and e-mail recipient lookups. With a declared size of 2, a third character is probably cut off or rejected before Oracle ever compares it. A series like "100" would then become "10", and the query returns nothing or a different note.

The smallest consistent fix is to widen the declared size to 3 everywhere `p_serie` is bound, so the same series value reaches every procedure and query. Dropping the size argument would also work, but keeping an explicit size matches how every other non-cursor parameter here is declared. One- and two-character series must keep working, since a larger declared size does not pad the value. I still need to confirm that the column and procedure arguments accept three characters. A test should look up a note with a three-character series and check that the full value reaches Oracle unchanged, and another should check that two-character series still return the same rows.